Serializing a tracker update message twice produces different bytes. The second render encodes the fragment that the first render already encoded. Rendering should be repeatable and give identical output every time, with the message's plain fragment left unchanged. That makes retries and logging after a send reliable.

Right now the render writes the offset, then a CRC16 computed over m_pUpdateFragment, and then calls SwiftFormatter.Coder with ref on m_pUpdateFragment itself. That encodes the field in place. After one render the field holds ciphertext. The next render takes the CRC over already-encoded bytes and encodes them a second time, so both the checksum and the payload are wrong. The existing comment even admits this. DumpAppend probably reads the same field, so a dump after sending would show encoded data as well.

I'll clone the array and pass the clone to Coder, then write the clone out. Because Coder takes a ref, it may replace the array rather than mutate it. Passing a local copy deals with either behaviour. The CRC line stays where it is, still over the plain fragment. A test should render the same message twice, assert the two byte streams are equal, and assert m_pUpdateFragment still matches its original contents.